When a new player registers and names an existing account as their referrer, nothing comes of it. The referring account gets no reward and sees nothing about it the next time it logs in. We want the referrer to receive a town-point award when someone registers on its recommendation. That award should be shown in a popup on its Home at its next login, with its currency display updated to match. Referrals should count for something, and the player who made one should know it did.

Today the test helper Register fills in the username, password, confirmation and email fields and then submits. It never touches the registration form's Referer field, so no test covers a referral at all. The server side probably takes no action on a referrer name either. The work has to span several places, and these still need a look: the registration handler must look up the named account and credit it. Something must record a pending award so it can be delivered at the referrer's next login rather than needing it to be online. And the Home screen needs to open a referAFriendPopup showing the points awarded. I'll give Register an optional referrer argument that defaults to an empty quoted string. That keeps every existing caller unchanged and exercises the empty-field case on every existing registration.

The new test registers "bobby" naming "alice" and waits until the server has bobby's account. It then enters Home as alice and waits for TownPointAwardText to read "100". It also checks that the currency TownPointLabel reads "600", which pins down that the award is actually added to the balance, not just displayed. I should confirm that 500 is alice's starting balance in the harness. Edge cases to keep in mind are an empty referrer and a referrer name with no matching account: both should still register normally and award nothing.